The HTTP service methods that post to the token, user, user agenda, user add and similar endpoints each read the reply body into a local named json, then immediately return it or copy it into another variable. The extra step adds noise without meaning, and it repeats in every method. The code should read the body straight into its destination. Behaviour must stay exactly the same: same status checks, same empty-string fallbacks, same return values.

Each post method builds content and calls client.PostAsync against BaseUrl plus a path. It checks the status (== HttpStatusCode.OK in most places, IsSuccessStatusCode in one). Then it reads the body into a local json and hands that to a return statement, or to response or r. The json local is never used for anything else, so it is only an extra name. I'll fold the ReadAsStringAsync await straight into the return or assignment. The await still happens inside the same if block, so the branches are untouched. A non-OK reply still falls through to the empty default, and the one method that accepts any 2xx keeps doing that; its comment still applies. In the user add path, r is still only set on OK, so the later handling of an empty or unparsable r works as before.

I won't restructure the methods further, for example by extracting a shared post-and-read helper. They differ in their status checks and in how they treat results afterward, so a helper would risk a behaviour change in what is meant to be a pure cleanup. The same kind of tidy-up of needless locals and unclear names is going on in the Android and database code, so this fits. Existing tests, if any, should pass unchanged. A useful pin would be that a 200 reply returns its body verbatim, and that a non-200 reply returns the empty string.